The rotation fields in PoliceLights are called redTemp and blueTemp. That reads as if they were throwaway values, but they are the Euler angles that build up across frames and get written to each light. The names should say what the fields hold so the spinning logic is easy to follow.

Each frame, PoliceLights.Update adds RotationSpeed times Time.deltaTime to the y component of redTemp and subtracts the same amount from blueTemp. It then assigns those vectors to the eulerAngles of RedLight and BlueLight. The fields persist between frames and are the whole rotation state, so "Temp" misleads. I'll rename them redEulerAngles and blueEulerAngles. That ties them to the property they drive and keeps the red/blue pairing. I'm leaving the behaviour alone, including the existing comment's warning that any other rotation on the light objects is overwritten. This is a naming pass that also touches PoliceSound and the engine audio class.

Both fields are private and used only inside Update, so no other code depends on the names. Since they aren't serialized, no scene or prefab data should be affected, though a quick search for the old names is still worthwhile. No new test is really needed. It is enough to confirm that it compiles and that the lights still spin in opposite directions at the same speed.